When GetConfig finds no configuration whose text matches the requested name, it can return null whenever the default configuration has not been read yet. Callers expect a usable fallback. GetConfig should always fall back to the real default configuration, so lookups do not depend on access order.

GetConfig walks the service infos and picks the first configuration whose ToString equals the given name. If nothing matches, it returns the backing field FDefaultConfig directly. The doc comment says as much: that field may still be null if the DefaultConfig property has not been read yet. So GetConfig's result depends on whether some earlier code happened to touch the property. A caller asking for a missing or stale name can get null and fail later, far from the cause. The fix is to return the DefaultConfig property instead. The property probably fills the field lazily, so it resolves the default on demand.

I'll update the doc comment to match. I still need to check whether any callers treat a null result as "not found". Those callers would now receive the default instead and may need adjusting.

A test should create a fresh instance without reading DefaultConfig, call GetConfig with an unknown name, and assert that the result equals DefaultConfig and is not null. A second test should confirm that a matching name still returns that exact configuration.